The databag viewer is hard to read and maintain. It talks to the database, the export job, the import settings and table objects only through one- or two-letter members such as E(), a(), A(), B(), gy, gY, gX, gZ, HA and gz. Nobody can tell from this code which value lands in which detail label, what the import hands to the table import wizard, or what the background loop does for each table. This makes mistakes in the label wiring easy to make and hard to spot. The wanted outcome is the same viewer behaviour, expressed through names that say what each member means.

Three places in this viewer read opaque members. The import handler gets the backend RDBMS name from database.E(), builds the insert statement from previewGrid, and passes exportJob.a() to wizard.OpenForTable. The background loop sets currentTableName from table.a(String.Empty) and calls database.A(table, connParams.Plugin) for each table. The selection handler is the worst. It creates a new ExportJob, calls exportJob.A(database, path) to get an ImportSettings, and then fills seven labels and the design editor from settings.A(), settings.a(), gy, gY, gX, gZ, HA and gz, and binds the preview grid to settings.B(). Those names say nothing about the fields behind them, so a swapped field would look exactly like a correct one.

I want to move these call sites onto descriptive members. Those are GetConnectionInfo, GetLoadedFile, QuoteQualifiedName, ResolveTable, LoadFile, GetCreatedDate, GetFileName, GetValueGrid, and the properties DatabaseName, Label, ColumnCount, RowCount, TableName and Charset. Each new name stands for the member the old call used, so this file's behaviour should not change. I am not adding wrappers or aliases beside the short names, because that would leave two spellings for the same thing. The declarations on Database3, ExportJob, ImportSettings and TableInfo probably have to be renamed as well, and every other caller has to move with them. That includes the dialog that lists tables through the old a() and c(). The editing code also builds a summary string from ImportSettings, and it needs a look there. It may be reading the wrong fields.

For edge cases, I keep the order of the selection handler unchanged. It replaces exportJob first, fills the labels, clears previewTabPage, and then adds a new VirtualDataGrid. The import handler relies on exportJob and previewGrid both coming from the most recently selected databag. The ToString() ?? String.Empty on the counts stays as it is. The design editor keeps being fed from the same field, which now reads as Charset. I am leaving it alone, because changing what it shows is not part of this work.

A test should select a databag with known contents and check the mapping. Each label should show the matching field: creation date, file name, data source, DBMS name, column count, record count and table name. The preview grid should show the file's rows. Import should pass the loaded file and an insert statement for the backend's RDBMS name to the wizard. The table loop should leave importFinished true.